When the check before running an assigned unit comes back in the None state, the files in the Jalralor working and template folders are left open. A Ko result closes them instead. Cleanup should happen for None, so the next run starts with no stray open files.

Right now, when the readiness result (funcResult) is not Ok, AU4x8213 calls CloseAllFilesInJalralorFolders only when the state is Ko. Every other non-Ok state returns with the files left as they are. The comment above the check says only the "NoReady" state should close the files. That is probably what None stands for, so the guard tests the wrong enum value. I am swapping Ko for None in the inner If rather than widening it to cover both states. Widening would change how Ko behaves beyond what the comment describes.

The same guard is copied across many AU classes: AU4x8606, 8402, 6204, 6208, 6308, 8603, 8813, 8801, 6201, 8713, 6424, 6805, 8108 and 8208. They all need the identical change, or the behaviour will differ between units. A test should check four cases. With None, the close runs. With Ko, it no longer runs and the Ko state is returned as is. With Ok, neither branch is entered. When the close itself reports a non-Ok state, that state should replace the original one, which is the path the existing newReturnValue check leads into.